The unknown-document display code no longer builds against the current asset-configuration library. That library now uses a different instance-type enum with different member names. It has also moved the shared document settings (file types, view type, publish storage location) and the public publish-storage name out of the old `DocumentManagement` singleton.

The unknown-document plugin should compile against the new API and keep producing the same pages and URLs as before:

- published assets open from the public store
- history/version assets go through `DownloadAsset.aspx?history=true`
- everything else uses the normal download link

Without this, the plugin can't ship alongside the updated configuration library.

Today this display class builds HTML snippets and URLs for assets the system has no dedicated handler for. It reads `DocumentManagement.Instance.FileTypes` to seed the EktAsset upload/viewer parameters. In three switches it branches on `displayViewMeta.InstanceType`, matching against `enInstanceType.Published`, `enInstanceType.History`, and a group of `Dormant`, `Active` and `Unknown` that falls through to `default`. For published assets it builds the public path from `Root` plus `DocumentManagement.Instance.PublishStorageName` plus the asset ID and extension.

The configuration library has been reshaped. The instance type is now `InstanceType` with lowercase members such as `publish` and `version`. Document settings like `FileTypes` now live on `DocumentManagerData.Instance`. The publish storage name comes from a static `UrlHelper.PublishStorageName` in the `Jallavik.ASM.AssetConfig.Utilities` namespace. The other pieces of this plugin, and the office-documents plugin, are moving to the same names. Their `Retrieve` signatures take `InstanceType`, and their UI switches use `UIType.html`, `snippet` and `url`. This file is the part that still references the old types, so it stops compiling.

The fix is a mechanical mapping. `Published` becomes `InstanceType.publish` and `History` becomes `InstanceType.version`. Every `DocumentManagement.Instance.FileTypes` becomes `DocumentManagerData.Instance.FileTypes`, and `PublishStorageName` is read from `UrlHelper`, which needs the new `using`. I'm not tempted to add a compatibility shim that re-exposes the old enum or singleton. The rest of the codebase is already adopting the new names directly, and a shim would keep two sources of truth for the storage name and file types.

The explicit `Dormant`, `Active` and `Unknown` case labels only ever fell through to `default`. Dropping them loses no behaviour; whatever non-publish, non-version values the new enum has will still reach the regular `DownloadAsset.aspx?ID=` path. The labels probably have to go anyway, since those members likely have no counterpart in `InstanceType`. I should still check the enum's members to be sure nothing new needs its own branch.

I also need to confirm `UrlHelper.PublishStorageName` returns the same shape as the old property, including any trailing separator, because it is concatenated directly with the file name. The old office-documents code matched on `enInstanceType.Publish` while this file used `Published`. Both now map to the same `publish` member, which removes that inconsistency. Other callers of this display class, and any remaining uses of `enInstanceType` or `DocumentManagement` elsewhere in the solution, still need a search.

Tests should pin down the output of the URL and view builders for each instance type:

- for `publish`, the iframe src or URL should equal `Root` plus the publish storage name plus `ID.ext`
- for `version`, the URL should contain `DownloadAsset.aspx?history=true&ID=` with the asset ID and the `Param` as version
- for any other value, the plain download link should be produced
- the emitted `EktAsset.parameters.FileTypes` line should carry the configured file-type string unchanged